The client sends account, role and announcement requests, but nothing dispatches the server's replies. As a result, login never completes, the role list and enter-game never move forward, password changes are never confirmed and announcements never appear. These replies need to reach their handlers so the sign-in path works from start to finish.

The static constructor of NetMsgHandlerFact has a "signin" section with nothing registered in it. Several other parts send requests and then wait on a reply. LoginGameServerFlow waits on isLogin, EnterGameFlow waits on isEnterGame, SetPassWordFrame waits for modifySuccess, and AnnouncementFrame waits for text. With no handler registered for these package and message ids, incoming replies are never dispatched, so those flows probably stall forever. I'll register the MsgAccount and MsgAnnouncement response handlers through the same Register(package, id, handler) pattern the table already uses, rather than wiring callbacks per request. That keeps dispatch in one place.

The ids I use are 0, 4, 6 and 8 for Packages.Account, 0, 2, 4 and 6 for Packages.Role, and 0 for Packages.Announcement. They have to match what the server sends for replies, so I need to check each one against the protocol. A duplicate id within one package would silently send a reply to the wrong handler. A test should push a fake reply for each (package, id) pair and assert that the matching handler runs. For example, a login reply should set isLogin, and an enter-game reply should set isEnterGame.